Card payments on a purchase order are written to the database with the full card number and the CVV2 security code, exactly as typed. We should not keep either. From now on a payment record should hold only the card's last four digits, with the other digits shown as asterisks, and no security code at all. This must hold both when a payment is first inserted and when it is later updated. Reading a payment back should return the masked number and an empty security code. Saving a payment that already holds a masked number should not change it.

Today the payment class copies every card field into plain string properties and sends them unchanged to the stored procedures. Insert and update both pass strCC_Number and strCC_CVV2 as varchar parameters, so the full number and the code end up in the table. The select path reads them back the same way. The comment near CC_Number says only that they are "copied into plain string properties just like the other columns."

I want to change what is sent, not what is held in memory. A caller may still need the full number in the object during the same operation, so masking in the property setter would take more than is needed. I will add a small private helper, MaskedCC_Number, that returns the stored form, and call it for @CC_Number in both InsertPOPayments and UpdatePOPayments. For @CC_CVV2 I will pass an empty string rather than drop the parameter, because the procedures declare it in a fixed order and I don't want to change their signatures here. I will update the comments in both write paths, and on the select side, to say the number comes back masked and the code is not stored.

For the masking, every character except the last four becomes '*', so the length stays the same. That also means any spaces or dashes in the number turn into asterisks, which is acceptable. If the value is null or has four or fewer characters, I return it unchanged, since there is nothing to hide and Substring would otherwise go wrong. The helper can run on its own output: a number that is already masked keeps its asterisks and the same last four digits. This matters because an object loaded from the table and saved again should not drift.

On reading back, an empty CC_CVV2 column fails the != "" check, so the property is not assigned. A freshly made object probably starts with an empty value, so it reports "". An object that reuses an earlier code would keep that code in memory, but it would not reach the table. Since the masked number keeps the original length, existing column widths should still fit. I should still check the procedures and anything else that reads CC_Number, such as reports or payment processing, to make sure none of them expects the full digits.

The test should insert a Visa payment with a sixteen-digit number and a CVV2, select it into a new object, and check for "************1111" and an empty code. It should then call update from the original object, which still holds the full number, select again, and get the same result. That second step shows the update path masks as well and is not just keeping what insert stored.